List forms have no working toolbar. The edit, save, Excel, PDF, RTF, preview, column-save, reference and company buttons are not part of the interface registry that builds button bars, so they are never numbered or wired to a handler. The worst case is an editable list, such as the yearly accounting parameters in FrmParametre: a user changes a cell in the grid and has nothing to click to save it. The list form's bar should offer these entries, with the reference and company filters shown as lookups. Clicking "UpdateKaydet" should save the grid's changes and confirm it.

The registry builder walks the action interfaces. It adds each one to the dictionary with an InterfaceBilgiBase and a running `sira`, then returns. Nothing in it describes the list grid's own buttons. So whatever builds a list bar from this registry finds no entries for export or save, and has no action to run for them. The handlers belong to the list form's RenvivelGridExportService. To reach it, the list form interface needs a RenvivelGridExportService property. The service interface also needs to derive from the button interfaces (IExcelAt, IUpdateKaydet, IReferansGoruntule and the rest), so that the types that key the registry are the ones the service implements.

I'll keep these entries in the same registry, numbered after the action interfaces, instead of hard-coding them in ListeButtonAc. That way the bar stays driven by interface types like everything else. Each entry stores a function from IRenvivelListForm to a handler. The handler is then looked up on the form that was clicked, at click time, rather than bound to one static service instance. Numbering starts where the loop stops, so Id and ButonSira don't collide. If a button interface were ever also an action interface, `Add` would throw on the duplicate key; I probably need to check that this can't happen. The display name is the type name with its leading "I" dropped. The company lookup is the exception: it is called "Şirket", which is how the bar tells it apart. Reference and company use ButonTip.SecimliKutucuk, and all other entries use Tek. Every entry is placed on the Bar.

The form side also needs work. BaseListeForm sets its links with LinkVeriTipi.ListeAction, but the save handler works on Raporting links. So both link assignments switch to Raporting, and the constructor that takes a link assigns UpdateEdilirViewModelLink. My test will open BaseListeForm over YillikParam and change parametre1 on a freshly inserted row. It then clicks the "UpdateKaydet" button and checks two things: the " Kayıtlar KAydedildi" message appears, and the database holds the new value.